In the media player test window, the playback slider shows the current position as the media plays. Dragging it does nothing, because the player never seeks. Moving the slider should jump the media to the chosen position, so that seeking can be tested by hand.

Right now a DispatcherTimer with a 100 ms interval copies _player.Position into playback.Value. Playback_ValueChanged is an empty handler, so user changes to the slider are ignored. The obvious fix is to write playback.Value back to _player.Position in that handler. That alone causes a feedback loop, though. Every timer tick sets the value, fires ValueChanged and would push the same position back into the player. That means a needless seek every tick, probably with stutter or drift from the int truncation.

I'd rather not unhook and rehook the event on each tick, or compare values with a tolerance. Instead I add a _ticking flag that the timer sets around its assignment, and the handler only seeks when the flag is off and a player exists. The cast to int matches the position type the handler assigns. A manual check should pin down two things. Dragging the slider seeks the media. While the media plays untouched, the position keeps advancing smoothly without self-seeks.